The page code-behind files under ConnectBRILEVEX.Views, such as Twitterw, are hard to read. Every Xamarin.Forms type is spelled out with a full global:: qualifier. The web address is wrapped in a redundant cast to WebViewSource. The XML doc comments carry stray "///" fragments and the misspelling "xmal". We want these files to read like ordinary hand-maintained C#, with no change to behaviour, so that future edits are easier and reviews less noisy.

Right now Twitterw names everything by its full path. It uses global::Xamarin.Forms.ContentPage, global::Xamarin.Forms.Xaml.XamlCompilation, and the WebNavigatingEventArgs and WebNavigatedEventArgs types through the same prefix. The constructor assigns Browser.Source through an explicit cast of a string literal to global::Xamarin.Forms.WebViewSource. The summaries contain text like "///       ///On Webview Navigating.", which shows up garbled in IntelliSense. The runtime logic is fine: Loading is shown on WebOnNavigating and hidden on WebOnNavigated, and OnBackButtonPressed walks the WebView history. The trouble is purely readability.

I'll add using directives for Xamarin.Forms and Xamarin.Forms.Xaml and drop the global:: prefixes. That keeps the attribute as [XamlCompilation(XamlCompilationOptions.Compile)] and the base class as ContentPage. For Browser.Source I can assign the string directly. WebViewSource has an implicit conversion from string, so the cast adds nothing and the call resolves to the same thing. I'll also collapse the doubled "///" in the summaries and correct "xmal" to "XAML". I could leave the qualified names and only fix comments, but the qualified form is the main source of clutter. The same cleanup applies to Mannkibat and Tabmenus, so I'll do those together and keep the files consistent. Tabmenus uses XamlCompilationAttribute, which shortens to XamlCompilation the same way.

The thing to watch is name ambiguity. A type in ConnectBRILEVEX.Views sharing a name with something in Xamarin.Forms would now bind differently or fail to compile, so that probably needs a quick check. Since behaviour shouldn't change, the test is that the project builds and the page still loads its feed. The Loading overlay should still appear on navigation and clear afterwards, and back still steps through WebView history before leaving the page.